The magic-field AI code still compares its move-type and destroy-event state against an "Invalid" member. The enum definitions elsewhere now use "None" as the unset value, so this file no longer compiles. It needs to compile against the current enums without changing how magic-field heroes move or despawn.

In UpdateMove, the hero's `aiData._magicFieldMoveType` is checked against `MagicFieldMoveType.Invalid` before branching into `MoveToTarget` and the other modes. Further down, `_magicFieldDestroyEvent` is checked against `MagicFieldDestroyEvent.Invalid` before the `NoEnemyAround` handling. Across the battle code, sentinel members are being renamed to the current definitions, as with `SpellBulletType.Invalidate` becoming `None` and `SpellCastPos.None` becoming `SpellCastPosType.Target`. For these two enums the unset member is probably `None`. I should still confirm in the enum source that it is and that it has the same numeric value the old `Invalid` had. Otherwise heroes whose field defaults to zero would start running move or destroy logic they used to skip.

This is a direct rename of the sentinel. I am not restructuring the checks. I am also adding `using Sog;` at the top, since the enums probably live in that namespace now. A test should cover two cases. A hero with no magic-field move type set does not move. A hero with no destroy event set is not destroyed.